The Liveries page header builds its subtitle with a singular/plural choice for "aircraft" whose two branches are the same word. The chip and variant button click handlers also copy loop variables into throwaway locals before capturing them. This is noise that makes the page code harder to read. Simplify it, keeping the text and the behaviour exactly as they are today.

The subtitle on the Liveries page picks between "aircraft" and "aircraft" depending on whether aircraftCount is 1. Both branches give the same string, so the conditional does nothing. Writing the word directly gives identical output for every count, including zero and one. The livery/liveries choice does real work and stays as it is. The empty-state text "No liveries yet" is unaffected.

In the filter chip loop, the handler copies key into fid, and in the aircraft variant loop it copies a.Id into aid, before the lambda captures them. In C#, foreach iteration variables are fresh per iteration, so capturing key or a directly binds each closure to its own value. The extra locals are a guard against the old shared-variable behaviour. I should check that key and a really are foreach variables and not reassigned inside the loop. If either came from a for counter or a mutated local, removing the copy would change behaviour. Capturing a means a.Id is read at click time rather than at setup, which is fine if the aircraft objects are not mutated. A quick check would be to click each chip and confirm that only that chip becomes Primary and the grid is refilled, to click each enabled variant button and confirm liveryVariant matches that aircraft, and to confirm the subtitle reads the same for one and for several aircraft.